Opening the free bonus chest from the lobby's gacha popup sends the wrong chest index to the server. The request should name the free chest by its chidx in the shipped bonus chest table, the same way the medal chests already send theirs. Otherwise the server gets an index that does not match the free chest. The lobby test for chest opening should cover the free chest too.

Today FreeBonusChestType.FREE has the value 0. The free chest path through Popup_Gacha_Open probably builds Request_BonusChests_OpenFree from that enum value, so the server is asked for chest 0. The medal chests already send their type's index counted from 1: KO goes out as 1, matching the lobby's chest buttons and the gacha page. The free chest's real index is whatever chidx the single row in the chest table's freeChest_List carries. So I set FREE to 1. I still need to check that every place that casts or compares FreeBonusChestType agrees with the new value. That includes any table lookup keyed on it and any serialization that wrote 0 before.

I could hardcode 1 in the page's request instead, but then the enum would keep disagreeing with the table. Fixing the enum keeps one source for the meaning. The existing medal chest test already loads the shipped tables and drives Popup_Gacha_Open, so I extend it. It opens the page with FreeBonusChestType.FREE and asserts that the sent chidx equals theBonusChestsDataTable.freeChest_List.Single().chidx. Comparing against the table, not a literal, pins the real rule. Single() also fails loudly if the table ever holds more than one free chest. I rename the test to cover all chests, and it still ends by checking that nothing else was sent.